The PHP statistics reporter builds its request URL from the global config's logs base plus a fixed "/log.php" suffix, and reads the partner from the global partner setup. The log endpoint should come from the statistics settings as one complete URL. That way it can be pointed anywhere, including a local test server.

Right now PhpReporter.Write joins The.config.logsUrl with a hard-coded "/log.php" path and takes the partner from The.partnerSetup.partner. That ties the reporter to the global config object. A test that wants to catch requests on a local listener can't redirect it cleanly. The tests I plan to use set StatisticsSetup.PhpUrl to a full address ending in "/codlog/log.php" and reset PartnerSetup.partner afterwards. So the reporter should use StatisticsSetup.PhpUrl as-is, followed directly by "?s=…". It should read the partner from the static PartnerSetup.partner.

I'm not keeping the base-plus-suffix form. The tests need to control the whole path, and a single URL setting is simpler than two pieces. The other query parameters stay as they are: the client uid from Auth, bundleID and Version from The.config. A test should check that each report call arrives at the PHP path with "s" holding the serialized GameUpdate batch.